The localization string table now represents some entries differently, so passing certain entries straight to the message helpers no longer works as it did. The "Timeout waiting for Mass Controller" dialog in Lane_GUI is affected: its lane line, its sensor line and its caption use such entries. The dialog has to build again and keep showing the same default wording, with the lane name, sensor name and 1-based sensor number filled in.

When the mass-controller wait times out, this code builds a MsgSList. It adds a timeout line, a "Lane R0" line with the lane configuration name cast to Localization.Name, and a "Sensor R0 Number R1" line with the sensor name and SensorIndex + 1. It then adds three recovery instructions and shows it all in PMessageBox with an F_Caps caption from Str.Mass_Controller_Exception. Str.Lane_R0, Str.Sensor_R0_Number_R1_ and Str.Mass_Controller_Exception are probably among the entries that now carry more than one form, so handing the entry object to Msg.S or Msg.F_Caps no longer resolves to its text. The other Str entries in this list still pass directly, so I leave those calls alone.

My fix is to take the default form explicitly through .Dflt at those three call sites. That matches how the companion file handles Forced_Reject_has_stopped_, Please_Wait_ and R0. I could add overloads on Msg that accept the entry type, but that would hide which form each caller gets, and other callers already choose explicitly. The format arguments, the Name casts, the 1-based sensor number, the buttons, the icon and the default button all stay as they are. Other call sites that use these particular entries still need a look. A test should check that the dialog text still fills R0 and R1 correctly and that the caption comes out capitalised.